A device serializer joins its title, name and comment into one comma-separated string. If a user puts a comma in the device name or comment, the string gets extra fields and the parser rejects the whole thing. Such devices should serialize into a string that reads back.

The method appends m_zDeviceTitle, m_zDeviceName and m_zDeviceComment to a StringBuilder, joined by commas, and returns the result. The existing comment already says the problem: a comma inside the name or comment adds fields, and the parser then refuses the string. So the field count only holds if those two values are free of commas. The title is probably meant to be comma-free too, but I'll check how it is set rather than assume.

The simplest fix that keeps the format and the parser unchanged is to write any comma in the name or comment as a semicolon. Quoting or escaping would be more faithful, but the parser would need to change too. The cost is a lossy round trip, since a comma comes back as a semicolon. I'll use ?.Replace so a null still appends nothing, as it does today. A test should serialize a name and comment that contain commas, parse the result, and expect semicolons in place of the commas. A second test should cover null values.